In the IFC entity classes, the member names for the per-entity STEP data are vague and clash with the rest of the API. The Class array that sits beside getParameterTypes is named in terms of "attributes", while everything around it talks about "parameters". The getter and setter for the stored parameter objects are just called getList and setList, which says nothing about what they hold. Please give these members names that match the parameter vocabulary and say plainly that the list holds STEP parameters. Update the comments that point at them too. Behaviour must not change in any way.

Each entity Instance class overrides a small group of internal members from its base. setParameterList loads attributes by position. getParameterTypes returns the schema type names in that order. getAttributeTypes returns the matching Class objects. getList and setList just return and store a field. In this class that field is cloneableObjects; other classes call it stepParameterList, parameterObjects, cloneReferences or currentAttribute. The comments already tie these together, for example "This order must match getParameterTypes, getAttributeTypes and the field order in getStepLine". So the pairing is real, but the names don't show it.

The cause is only naming. getAttributeTypes is the Class counterpart of getParameterTypes, yet it uses a different noun. That makes it look like a separate concept rather than a parallel array that must stay the same length and order. getList and setList are worse, because nothing in the name says the list is the STEP parameter objects that get handed in and read back. The field comment here has to say so in words. I want getParameterClasses beside getParameterTypes, and getStepParameters / setStepParameters for the accessor pair.

I could add the new names as wrappers and leave the old ones in place. But these are internal sealed overrides of abstract or virtual members on the base, so that would mean two overridable members per concept in every generated entity class. I'll rename in place instead. The base declarations change, and every subclass overrides the new names in the same step. A sealed override with a name the base doesn't declare fails to compile, which helps: any entity class I miss will show up as a build error, not as silent drift.

The method bodies stay exactly the same. getParameterClasses returns the same four Class literals for the Ifc2x3 and Ifc4 variants of IfcConversionBasedUnit. getStepParameters returns cloneableObjects, and setStepParameters assigns it. The Signature attributes stay as they are, since the parameter and return types don't change. I'll leave the backing field names alone as well; normalising them across classes is a separate cleanup. The comments that name the old members get updated: the field comment, the setParameterList comment, and the getParameterTypes comment here, plus the matching doc comments in the other entity classes. Otherwise they would point at methods that no longer exist.

Some callers live outside the entity classes. The parser probably fills the list, clone or copy logic probably reads it back, and something probably checks values against the Class array. All of those still need a look, so I'll search the project for every call site of the old names. Because these members are internal, outside code shouldn't depend on them. I still want to check whether anything finds these methods by string name through reflection, because the compiler wouldn't catch that.

For tests, the first requirement is that the whole solution builds with no override of the old names left anywhere. Beyond that, I'd fix the behaviour in place with a few checks. For a few entities, including both schema variants of IfcConversionBasedUnit, getParameterClasses should return an array the same length and order as getParameterTypes. A list stored through setStepParameters should come back as the same instance from getStepParameters. Parsing a STEP line, writing it back with getStepLine, and cloning an entity should give the same output as before the rename.